When the instrument's pan configuration changes, the 40 µL pan types (Platinum40uL and Alumina40ul) are removed from or re-added to the pan type list. Anyone reading PanTypesList afterwards may not see the change reliably. The list should always reflect the current configuration.

When small44 is true, the setter removes the Platinum40uL and Alumina40ul entries from _panTypeList in place. In the other branch it inserts Platinum40uL back at index 2. It then raises OnPropertyChanged("PanTypesList"), but the instance behind the property is unchanged. Consumers that compare references, such as a data-bound ItemsSource, probably see an identical list and do not refresh. Also, if _panTypeList was handed out earlier or is shared, editing it in place changes data that other holders did not expect to change.

Switching to an ObservableCollection would change the property's type for every consumer. Instead I replace _panTypeList with a fresh List<MercuryPanType> copy just before each mutation, so each notification carries a new instance and any earlier reference stays untouched. A test should hold the list from before a toggle and check that it is unchanged afterwards, while the new list gains or loses the 40 µL entries.